The shared core library, previously under the InovarMais namespace, is now published as GalmelioMais, and the data, services and related assemblies have been renamed along the same lines. JSumarioAC and the other forms and user controls still import and inherit from the old InovarMais names, so they no longer build against the renamed libraries. They need to reference the new names and keep their behaviour exactly as it is.

JSumarioAC imports InovarMais.Core.Web and InovarMais.Core.Extensions.Data. It inherits InovarMais.Core.Web.FormBase. When it saves a sumário it passes the caller IP through the fully qualified InovarMais.Core.Web.Extensions.UI.General.GetCallerIP(Me). Every one of those references goes stale once the core library lives under GalmelioMais. The fix is a straight namespace swap. It stays qualified in the same way as today: the Imports change, the base class changes, and the GetCallerIP call keeps its full qualification under the new root. That matches how the related files are being updated. I prefer this to adding a namespace alias, because an alias would leave two spellings in the codebase.

This is not just this form. RegistoDadosAluno, RegistoFiliacaoAluno, AddFalta and probably other files also use InovarDal and InovarServices, so they move to GalmelioDal and GalmelioServices at the same time. Identifiers such as TipoUtilizadorProgramaInovar and BdItem.InovarDesenv are members, not namespaces. Whether they were renamed too still needs checking. The real test is that the solution compiles, and that saving a sumário still records the caller IP and user text unchanged.